When a PDF is picked for the PJe movimentação or for the manifestação de prazo, the app copies an ePol number parsed from the file name into the ePol number field whenever that field is empty. Before joining the PDF to the PJe process, it also rejects any PDF whose file name does not match the ePol number. Both get in the way when the file is named some other way. Picking a PDF should only fill in the path, and the PJe join should check only the process number and that the file exists.

Today `EscolherPdf` takes the destination `TextBox`, an `EpolNumberInput` and a dialog title. After the user picks a file, it sets the path and then calls `EpolDocumentIdentity.ExtractFromFileName`. If that yields a number and the input's `IsEmpty` is true, it writes the number into the field. Separately, `JuntarPdfNoPjeAsync` builds its error chain in three steps: invalid process, then missing file, then `EpolDocumentIdentity.TryValidateFileName(pdf, numero, ...)`. That last check ties the upload to the ePol field and to a naming convention. The PJe join is about the process, so I want both couplings gone.

I'm dropping the `EpolNumberInput` parameter from `EscolherPdf` so it only fills the box. That means updating both callers, `LoadPjeMovimentacaoFile_Click` and `LoadManifestacaoPrazoFile_Click`. After that, nothing uses `EpolNumberInput.IsEmpty`, so I'll delete it rather than leave dead API. I could have kept the parameter and ignored it, but that would mislead the next reader. In the join, the third step becomes simply null, so only the process check and `File.Exists` remain. The summary comment needs updating to match. `numero` is still read from `MovimentacaoEpolInput.EpolNumber` in `JuntarPdfNoPjeAsync`; I should check whether anything later in that method still uses it before deciding whether to keep the read.

`EpolDocumentIdentity.TryValidateFileName` stays in the project, and `RulesTests` still covers it. It is probably used elsewhere, so I'm not touching it. One edge case: a PDF with no ePol number in its name, or a different one, must now pass validation when the process is valid and the file exists. A test for the join should check that, and also that the ePol field is left alone after picking a file.